Bots can throw away tools while gathering. `BotGather.IsEssentialGear` always keeps firearms, equipment and weapon-category items, but a tool-category item is kept only if it carries a tag such as "tool", "axe" or "pickaxe". Every tool-category item should always count as essential gear, so bots never lose the tools they work with.

Today `IsEssentialGear` always keeps a stack when its definition has a `Firearm`, has `IsEquipment` set, or has category `Weapon` or `Equipment`. After that it falls back to tags: weapon, tool, ammo, magazine, medical, light, axe, pickaxe. The `Equipment` category check probably adds little, since worn gear should already pass through `IsEquipment`. Tool-category items get no such direct check. An untagged tool is kept only if it passes the later checks, which I still need to read.

The fix is to test `ItemCategory.Tool` in place of `ItemCategory.Equipment`, and to change the comment to say weapon or tool. The enum now gains an `Equipment` value at 13 alongside Food, Melee, Watch and Firestarter. Before relying on `IsEquipment` alone to cover worn gear, I should check where definitions get that value. I also want to find out whether any current item sits in category `Equipment` with `IsEquipment` false, because such an item would stop being kept. A test should show that a tool-category item with no tags is essential, and that weapons and items with `IsEquipment` set are still kept.